When a logged-in tutor adds a student to a room, the new room session records the tutor as its user and is not tied to the room's waiting-list entry. Removing a user from a room also does not go through. Sessions should record the student and their room, and removal should work.

Right now `removeUserFromRoom` calls the `RemoveUserFromRoom` routine through `MethodInvoker.Invoke<SQLDataAccess>` with both the trimmed username and the roomId. That routine probably takes only the room id, so the two-argument call likely fails to match it. I'll pass just `roomId`. I still need to check the `SQLDataAccess` method's signature to confirm this. The method keeps returning false either way.

In the add path, the new `tblRoomSession` gets its `UserId` from `Membership.GetUser(User.Identity.Name)`, which is the tutor's key. `TutorUserName` is also the tutor, so the `username` parameter is never used. I'll look up the student with `Membership.GetUser(username)` and set `WaitingListID` to `roomId` so the session points back at the waiting-list entry. An unknown username would make `GetUser` return null and throw on `ProviderUserKey`. That was already true before, since the lookup was just on a different name.

A test should log in a tutor, add a freshly created student to a room, and check that the stored session carries the student's key and the room id. It should then remove the student and check that the call succeeds.